Deleting a single row from C_TEMPDOCADVICECONPRT by primary key fails. The method receives one Object and binds that same value to all five key parameters. The WHERE clause also joins its conditions with commas, so the SQL is not valid. Callers need to delete exactly one print row, identified by inpatient ID, admission mark, parent number, child number and row number.

Today DeleteByPrimaryKey builds "WHERE INHOSID=@INHOSID,CURRENTINHOSMARK=...,ROWNO=@ROWNO". A comma-separated predicate list is a syntax error, so the statement cannot run. On top of that, every parameter gets the whole strKeyValue object. @CURRENTINHOSMARK even tries Convert.ToInt32 on it, which fails if the value is a collection. The method was clearly written for a single key while the table has a five-part key. I'm joining the conditions with AND and treating strKeyValue as an ArrayList holding the five values in the order INHOSID, CURRENTINHOSMARK, PARENTNO, CHILDNO, ROWNO. I'm keeping the Object signature rather than adding a five-argument overload, so the facade's DeleteByPrimaryKey(Object) stays unchanged. That ordering probably matches FindByPrimaryKey, which still needs a check.

The long-advice DAO for C_LONGDOCADVICECONPRT has the same defect and needs the same fix. The facade's summary comment should describe the ArrayList contract. A caller that passes fewer than five items or a non-ArrayList will throw inside the try. A test should delete one row among siblings that share INHOSID and CURRENTINHOSMARK and check that only that row is gone.